The conversion code hard-codes unit factors and SolidWorks magic numbers. Examples are `* 1000` to turn meters into millimeters for log messages and a bare `1` for counterclockwise direction. Logs and calls should use one shared, named source for these values, so the factors stay consistent and readable.

In the polygon creation path, the debug log turns the center and vertex coordinates from meters back into millimeters with inline `*1000` expressions before formatting them with F2. The same pattern appears in the circular pattern and diameter dimension logging. Elsewhere, ToMeters uses a literal 1.0e-3, arc creation passes a bare 1 for the direction, and construction style is set with a raw 4. No single place defines these factors, so one could drift without anyone noticing.

I want the polygon log to call UnitConverter.ToMm on center.x, center.y, vertex.x and vertex.y. The F2 format and the message text stay the same, so the output should be identical. The logging must keep using PointToMeters values, and CreatePolygon still receives meters unchanged. A test should check that ToMm(0.025) gives 25, and that ToMeters and ToMm round-trip a value, so the debug text does not change.